The image selection page can only offer images loaded from files. The built-in UI icons should also show up as choices, listed under their icon names, so that users can pick a stock icon without having to export it to a file first.

Today InitImages walks the image files, adds each one to the _images list keyed by its file name, and records that name in imageNames, so the selector knows nothing about icons. I want to append a second pass over _icons, which may be null, so I guard for that. The key I use for each icon is icon.ToString(), for both the image list and the names. That keeps icon entries addressed by name the same way file entries are. One thing still needs a look: a file whose name matches an icon's name would probably collide.

Converting an icon to an Image should go through the image cache, as file images already do. So I am adding a GetOrCreateImage(Icon) overload that builds the image from ValrelioUIImages.CreateStream and memoizes it in _iconImages. Dispose probably also needs to release _iconImages next to _fileImages, and I still need to check that. If the cache hands back null, I skip that icon. A test should confirm that icons show up under their names after the file entries and that a null _icons list leaves only the file images.